The database raft repository no longer builds against the current data-access layer. The raft stored-procedure wrappers now name their parameters after the database columns rather than the old short names, and the repository's raft id appears to have become nullable. I want the repository to compile again and behave exactly as before. Project scoping should keep carrying the raft id, name and application id. Raft item lookups should still take the application-aware path when an application is set and the plain path otherwise. Until this is fixed, every raft-backed feature is blocked.

Today, GetProjectScopedRaftRepository builds a new DatabaseRaftRepository2 by passing this.RaftId straight to the constructor, copying RaftName, and setting ApplicationId. That ApplicationId is either the current one or the Application_Id of the application found through ApplicationCache. Unknown application names throw an ArgumentException. GetDbRaftItem and GetDbRaftItemAsync branch on ApplicationId. With no application they call Rafts_GetRaftItems. Otherwise they call Rafts_GetRaftItemsAccessibleToApplication. Both calls use the named argument appId, and the application-aware call also uses raftId.

There are probably two causes for the breakage. First, the generated procedure methods now expose their parameters as Application_Id and Raft_Id, so the old named arguments no longer bind. Second, RaftId now seems to be an int? on this type, while the constructor still wants a plain int. The fix for the first is to rename the named arguments and leave the values alone. I could switch to positional arguments instead. I'd rather keep the names, because a bare null in the application slot is easy to misplace and the names document intent. For the constructor I'll use GetValueOrDefault. A hard (int) cast is the alternative the code suggests, but it would throw at scoping time. Changing the constructor to accept int? would ripple further than this fix needs.

The cost of GetValueOrDefault is that a null RaftId silently becomes 0 in the scoped repository. Before relying on that, I need to check whether a repository with a null RaftId can actually reach GetProjectScopedRaftRepository. I also need to check whether 0 means anything to the procedures. The item queries still pass this.RaftId as-is, so the generated Raft_Id parameter presumably accepts a nullable value. I should confirm that as well.

Other callers of these wrappers that still use appId or raftId, in this file or elsewhere, will need the same renaming. Tests should pin down four things:
- A scoped repository keeps the same RaftId, RaftName and the expected ApplicationId, both for an empty project and for a known application.
- An unknown application name still throws ArgumentException.
- Item lookups hit the accessible-to-application procedure only when ApplicationId is set.
- The synchronous and asynchronous lookups return the same item.